Two of the POS test classes each carry their own private copy of the same helper, which pumps the WinForms message loop until a condition holds or a timeout passes. One copy takes a timeout and the other hard-codes five seconds. The test suite should have one shared, tested way to wait on the UI, so the copies cannot drift apart.

In this test class a private static WaitFor(condition, milliseconds) loops until the condition is true. It calls Application.DoEvents and Thread.Sleep(20) between checks and returns false once DateTime.Now passes the deadline. The other test class has a near-identical WaitFor(condition) with the deadline fixed at five seconds. The shared Dialogs helper already pumps the message loop with Application.DoEvents, so it is the natural home. I am adding a public static WaitFor(condition, milliseconds) there with the same body. I keep the explicit timeout rather than the five-second default, because this file needs both 300 ms and 10000 ms.

Here the login setup's 300 ms settle and the 10000 ms init wait now call Dialogs.WaitFor. The private helper goes away, and so does the using System.Threading, which existed only for Thread.Sleep. In the other file every call passes 5000, which keeps its earlier five-second behaviour. One edge case stays the same: the condition is checked before the deadline, so a condition that is already true returns true at once. Existing assertions should pass unchanged.